The two destructible-drop tests build their own crate from an inline JSON template, and one of them also builds a throwaway level holding a main-character manager and a spawned knight. A crate built this way is not the crate the game actually ships, so the tests can pass while the real mission content is broken. The gold-reward case and the no-gold case should each exercise a real object placed in the mission1 level, hit by that level's actual main character. Each test should then restore the first level so later tests start from a clean world.

Right now both destructible tests make their subject by hand. The inline `Crate` string is a JsonTemplateWriter template with a TransformComponent, a HealthComponent at 50 max and 50 amount, and an AnimationDestructibleComponent whose `CanGiveGoldReward` is true. The no-gold test gets its variant by replacing "true" with "false" in that string. The gold test goes further. It reflects `Game.MainCharacterManagerComponent` into existence, parents a "Loot" object to `LevelComponents`, spawns a knight, and calls "Attach" through `GameJoin.Call`. So what is really under test is my copy of the crate. If the crate in mission1 loses its health values or its gold flag, these tests stay green, and that is the gap I want to close.

The fix is to load "mission1.level" and look the objects up there. I'll write one helper that loads the level and runs a single frame so the components get set up. It then finds the root child named "mission1", and under its "Gameplay" child it finds the MainCharacterManagerComponent by type name, since that type is looked up by name and not referenced directly. It reads the `CharacterFollowed` property through reflection and hands back both the named object and that character. Returning the character through an out parameter lets both tests use the level's own knight as the Inflictor. That replaces the hand-made "Hitter" object in the no-gold test, which had no character behind it at all.

I could keep the template and just copy its values from the level file, but that is still a copy that can drift from the real content. I could also instantiate the shipped crate template directly. That still skips the level's placement and its main-character wiring, and the gold reward probably depends on that wiring. Loading the real level covers both, and it also deletes the reflective manager construction and the manual Attach call.

Cleanup gets simpler too. The old finally blocks destroyed the chest or pick-up, the crate, the level object and the knight one by one. The no-gold test also ran a frame afterwards. Now the finally block just reloads `World.FIRST_LEVEL`, which throws away everything mission1 created. Because the object lookups now happen inside the try, the local variables move in there as well, and nothing in the finally block needs them. One thing to check is whether the fixture's other tests expect FIRST_LEVEL to be loaded, or whether they expect the state a bare fixture starts with. If they expect the bare state, reloading could leak into them.

Some edge cases need a look. The damage amounts stay at 20 then 30 for the gold crate and 50 for the plain crate, which matches the old template's health of 50. That only holds if the mission's "GoldCrate" and "Crate" also have 50 health, and I need to confirm that in the level data. The lookups use `Single`, so they fail loudly if mission1 gets renamed or the manager is duplicated. The "GoldChest" and "PickUp" lookups still search from `Root`, so any other object in mission1 with one of those names could be matched by mistake. `CharacterFollowed` also has to be set after just one frame.

The tests should still pin down the same behavior. For the gold crate: no chest after the first hit, then after the lethal hit a chest at the crate's world position that carries a GoldDropComponent. For the plain crate: a pick-up at the crate's position after one lethal hit. All of this now runs against the content that ships.